If Apps.xml in the app data folder is damaged or not valid XML, loading the app list fails with an exception instead of giving the user anything usable. A corrupt file should read as no apps, and the next saved change should replace it.

Today the loader builds the path to Apps.xml, and if the file exists it creates an XmlSerializer for List<App>. It opens an XmlReader, deserializes, and then calls Close. When the content is garbage, Deserialize throws InvalidOperationException, which wraps the parse error. That exception escapes the method, and the reader is never closed, so the file probably stays locked and can get in the way of the later write that should overwrite it.

I'll wrap the reader in a using block so it is disposed either way. Inside it I'll catch only InvalidOperationException around Deserialize, which leaves serApps as the empty list it started as. I'm keeping the catch narrow so that I/O or permission errors still surface and aren't mistaken for "no apps". The comment needs updating to say that an unreadable file also yields an empty list and is overwritten on the next change. The test should write "damaged" into Apps.xml, assert that getAppList returns empty, and then confirm that SetApp still saves and reads back correctly.